Running "import demo projects" fails when the program is installed without its Demo folder beside it, as some builds ship it. In that case the command should simply import nothing, without an error, and the busy window should still return to normal.

Today ImportDemoProjectsCommand sets the window busy, opens a session with TimeSerie.OpenSession, and then calls Directory.EnumerateFiles on the Demo folder under AppContext.BaseDirectory. When that folder is missing, EnumerateFiles throws DirectoryNotFoundException, so the import fails. That is the wrong result for a folder that is optional. I will build the folder path once and return early when Directory.Exists is false. I will do this before the session is opened, so nothing is opened for an import that has no work. Because the early return sits inside the try, the cleanup after it should still run. That cleanup probably resets IsBusy in a finally block, and I need to confirm this so the window is not left busy.

I prefer this to catching DirectoryNotFoundException. A catch would not hide real failures such as a file that does not parse, but a missing folder is an expected case, not an error. An empty Demo folder already works, because the loop does nothing and SaveChanges still runs. I also update the doc comment. A test should cover a base directory with no Demo folder. It should check that the command does not throw, that no project is saved, and that IsBusy ends up false.